The sales tools code no longer builds against the current purchase-order and data libraries: looking up a position's delivery date when it comes from a purchase order is broken, and the shared data enums no longer resolve here. The delivery-date lookup needs to work again, including for orders that cannot be found.

When bFromPurchase is set, the delivery-date helper calls PurchaseOrderPosMethods.goGetPosition with the order ID and position ID, returns DataTypeFunctions.dtNull if no position comes back, and otherwise reads "DeliveryDate" from oPos.oMember. The purchase side probably now wants an already loaded order object rather than a bare ID, so that call no longer fits. I will create a PurchaseOrder, load it with gbLoad(oClientInfo, lOrderID), and only then ask for the position. If the load fails, I treat it as a missing position, so the existing null check still returns dtNull and callers see no new failure mode.

Other files in this build add an alias for dorrador.Sys.Data.PublicEnums, so I add the same using line here. That keeps the file's unqualified PublicEnums references resolving without rewriting every call. A test should check three things for a purchase-sourced position: a valid order and position return the stored DeliveryDate, an unknown order ID returns dtNull, and a valid order with an unknown position ID also returns dtNull.